If the user taps OTA update and then picks the firmware file while the device's answer to the main menu's +BAS_DATA poll is still arriving, that answer is taken as the reply to the OTA command. The update should ignore it and go ahead with sending.

Right now SendAndWait subscribes to incoming messages and keeps the first one that shows up as the reply to the command it just sent. The main menu, though, is still polling with +BAS_DATA. So when the file is picked just as that poll's answer arrives, the OTA command's wait ends on the wrong line, and the update probably misreads it as a failure or as an unexpected response. I want to fix this in SendAndWait itself: it should never accept a line starting with "+BAS_DATA" as its reply. The other option, stopping the menu poll before OTA starts, would need changes in more places and could still race with a poll that is already in flight. I'll add a comment saying that this reply is not the command's.

The test needs to recreate the timing. It taps otaUpdateButton, steps PlayerLoop frames until the tracker has received "+BAS_DATA;", and only then taps the firmware file. From there it checks that OTAProgress starts with "Actualizando firmware | Enviando " and that, after waiting, the success message appears.